The constant holding the raw SQL delete statement for results is named linqString, yet it is plain SQL executed through ExecuteStoreCommand, not LINQ. The misleading name makes the delete logic harder to read and maintain. It should be named for what it actually holds.

The code builds a raw SQL statement that deletes rows from T_RawResult. It inner-joins S_DatabaseMasterData, the database server master data, and later S_TaskMasterData, so only results whose related rows exist are deleted. It then appends whereClauses, passes paramList to db.ExecuteStoreCommand, rebinds gvResultList, and uses the affected count for the alert. The constant holding that statement is called linqString. The name is wrong: nothing here is LINQ, and anyone reading it could expect a query expression instead of SQL sent straight to the store.

I am renaming it to deleteSql. That says both that it is SQL and that it deletes. The only other reference in this block is the ExecuteStoreCommand call, which I update in the same change. The SQL text, the way whereClauses and the parameters are put together, and the binding all stay as they are, so behaviour is unchanged. A build will confirm nothing still refers to the old name. Any existing test of the delete path, checking the affected row count and the filters, should still pass without changes.